The set-valued property definition cannot yet turn its values into the API property-value form, or read them back. The integer, boolean, guid, color, date-time and table definitions are getting this support at the same time. Set properties need the same conversion and round-trip, so that their values can be serialized and deserialized through the API like every other property kind.

Today the set property definition can build an ISetPropertyValueData from an ISet<string> through CreateSetPropertyValueData. It does not override the base conversion hooks, though. The sibling definitions override ToApiPropValueData, ToApiPropValueDataSerialize and ToApiPropValueDataDeserializeInternal, so set properties are the gap. I follow the same pattern. ToApiPropValueData casts the incoming data to ISetPropertyValueData and passes its Values to CreateApiPropValueData. The set has no special wire form, so the serialize hook just delegates to ToApiPropValueData. Color, by contrast, needs its own serialize hook because it converts to ARGB.

On deserialization I expect some enumerable of strings. I wrap it in a new HashSet<string>, which also collapses duplicates, and hand that to the existing CreateSetPropertyValueData. The cast to IEnumerable<string> throws if the payload is something else. It is probably worth checking what the deserializer actually hands over, for example a JSON array, or objects rather than strings. A test should round-trip a set through serialize and then deserialize, and check that it comes back with the same members. It should also cover an empty set and input that contains duplicates.